In the security code, GetPersonStaticRoleIds collects static role IDs into a local list named pIDs. The name reads like person IDs and misleads anyone reading or reviewing the method. The variable should be named for what it actually holds, with no change in behaviour.

GetPersonStaticRoleIds builds a criteria on "Person.ID" equal to CurrentUserID. It loads the matching PersonStaticRole objects in an XPCollection and adds each r.StaticRole.ID to a list, then returns that list. The list is called pIDs. Next to the Person.ID criteria, a reader can easily take it for person IDs, when it holds static role IDs. I'll rename it to roleIDs so it matches the method name and its return value.

This is a rename of a local variable only. Its scope ends inside the method, so no callers, signatures or other files need to change. The query, the using block that disposes the collection, and the returned values all stay the same. I won't restructure the loop, for example by returning a ToList directly, because that goes beyond a naming fix. No new test is needed. Any existing tests for role lookup should still pass unchanged.